The dialogs' Downloads action lists the files of whatever folder it is handed, with their addresses, so a caller can list the application's own folders, such as App_Data, and not only a run's output. It should list only folders inside the downloads folder, where runs leave their output, and answer "not found" for anything else.

Today `DialogsController.Downloads(outputFolder)` prefixes the argument with "~/", maps it with `Server.MapPath` and enumerates the files there, building name and address pairs. Nothing ties the folder to downloads, so any mapped folder under the application root gets listed. Rather than compare strings by hand, I'll reuse `IsWithinFolder` from `PluginController`. It already normalises both paths with `GetFullPath`, trims trailing separators, ignores case, and adds the separator so a sibling like "downloads2" doesn't pass for "downloads". It is private, so I'll make it internal and call it with the mapped "~/downloads" and the mapped request path, returning `HttpNotFound` when it fails. The downloads folder itself also passes, which seems right.

The test should use the existing `Controller` helper. It creates a run folder under downloads containing report.txt and checks that the model is exactly one tuple of that file name and its address under the run. It should also create App_Data with a file and assert that asking for "App_Data" yields an `HttpNotFoundResult`, so both the allowed and refused sides are pinned down.